The Pay Bill page has several faults. Typing a non-numeric amount such as "abc" crashes the page instead of showing the minimum-amount message. When the gateway request fails, the user still sees "Your payment has been done successfully." The request sent to the gateway is malformed when the login, password, product ID, client code or date contain characters such as +, & or spaces. Transaction IDs carry a wrong month and year: year 1 on the test server, and the wrong year for January on the live gateway. All of these should behave correctly.

Right now the pay-button handler checks `txtPayAmt.Text` for empty, below `MinPay_amt`, or "0". The middle check calls `Convert.ToDecimal` directly, so any non-numeric text throws before the user gets a message. I want a numeric check between the empty test and the conversion. Because `||` short-circuits, the conversion then never runs on bad input, and the user gets the same "Your minimun payment amount is : ..." message as for a too-small amount. The helper object already provides decimal checking. I'll use its `IsDecimal`, but I still need to confirm that it accepts the same text `Convert.ToDecimal` does, so nothing passes the check and then throws anyway.

The success message is the second problem. `SendPostRequestNew` and `SendPostRequestNewTestServer` both catch every exception and show `ex.Message`. The handler then unconditionally shows the success text, which overwrites the error. The smallest honest fix is to have both methods return a bool: true after the redirect, false from the catch. The handler keeps a `requested` flag that starts false, so the case where the Company table has no rows also stays quiet, and shows the success message only when the flag is set. I considered moving the message into the senders, but the handler already owns `btnPayAmt` visibility and messaging, so keeping it there is cleaner.

The transaction ID is built from month, year and user ID. The test-server method takes these from `DateTime.MinValue`, so every test txnid starts with "11". That is clearly not what was meant, since `time` is already `DateTime.Now` on the line above, so I'll use `time.Month` and `time.Year`. The live method deliberately uses the previous month from `DateTime.UtcNow`. When the month is 1 it sets 12, but it reads the year afterwards and never adjusts it, so January produces December of the current year. I'll read the year before the branch and subtract one in the January case. The random suffix and underscore stay as they are.

Encoding is the third problem. The body is posted as `application/x-www-form-urlencoded`, but the values are concatenated raw. A password containing `+` or `&` gets split or turned into a space on the gateway side. The base64 client code can contain `+`, `/` and `=`. `time` is rendered with its culture's separators and spaces. I'll wrap the login, password, product ID, the base64 client code and `time.ToString()` in `HttpUtility.UrlEncode`. The amount is a decimal and the txnid is built from digits plus the user ID, so I'm leaving those alone. The `.Replace("'", "")` cleanup on the Company values stays in the caller.

There are other pieces around this. The gateway answer page is being tightened to check a signature and tolerate missing fields, and the complaint page is changing as well. Those are separate from this handler. The tests' gateway stub must decode form fields properly for the encoded values to round-trip.

Tests should pin down three things. Entering "abc" should produce the minimum-amount message rather than an error. With `PG_Password` set to something like `te+st&pass` and the live gateway enabled, the captured request should decode back to exactly that password. A failed gateway call should not show the success text. If the clock can be controlled, it is also worth asserting the txnid prefix: the current month and year for the test server, and the previous month with the correct year for the live gateway in January.